The about panel's scene root is named just "About", which is probably shared with another object (likely the menu's About button). Lookups by name or path that scripts and tests use can then hit the wrong object. The panel needs a distinct name and must stay out of the printed world.

Scenes builds the about screen as a root made with panel(obj("About", 0, 0)), and clicking it hides it. The screens set lists "About" so that the panel counts as a screen and is left out of the world that show prints. A bare "About" is a weak name for a root. The UIMenu likely has its own "About" entry, and name-based finds, such as the ones the story tests make through Play.find, could resolve to the wrong object. I am renaming the root to "AboutPanel" rather than renaming the menu entry, because the menu entry is probably what users see and what scripts click.

The two places have to change together. If only the created object were renamed, the panel would drop out of screens and show up in the printed world. I still need to check whether anything else finds the panel by the old name, for example the menu's listener that activates it. A test should open the about panel from the menu, find it as "AboutPanel", close it by clicking, and confirm that show's output does not list it.